Today the SYBETRO LIBRARY macro command opens the library window modally, so a macro that calls it stops until the user closes the window. Running LIBRARY should instead bring up one shared library window and let the macro continue. Calling it again must not stack up extra windows.

Right now LIBRARY passes a new SYBETROLibraryForm to ShowDialog, so every call builds its own form and holds the macro until that form closes. I'm switching the command's delegate to show the form's SingleInstance without a modal dialog and to return true, so the macro sees success and moves on. I'm not keeping ShowDialog on a reused form, because ShowDialog still blocks, and creating a new form each time would pile up windows. OPTIONS still uses ShowDialog with a fresh ConfigSYBETRO. That is fine for a settings dialog, so I'm leaving it alone.

The case to cover is LIBRARY called twice in one macro. The second Show on an already visible single instance should neither throw nor block. The test registers the commands against the fake host. It runs a macro with two LIBRARY lines and asserts that executing the MacroExec result returns true and that SingleInstance is Visible. Then it closes the form so other tests start clean. I still need to check whether SingleInstance hands back a new form after Close disposes the old one.